Duplicating a selection gives the copy a name built from the raw internal type name rather than the readable name users see for that type. The copy also carries over the original's links. A duplicated selection should get a sensible, unique, human-readable name and should start out independent of whatever the original is attached to.

Right now the copy command builds the new name with NamesHelper.GetSuitableName from oldSelection.SelectionType.GetName(). That returns the internal type identifier, not the label shown in the UI, so copies end up with names users don't recognise. GetDisplayName() is the readable form, and GetSuitableName still makes it unique against every current AmSelections name. Because the name is computed per entity after earlier copies are added, two copies in one call still get distinct names. Both paths call CreateClone() with no argument, and a clone that keeps its links probably ties the copy to whatever the original references. Passing CloneTypes.WithoutLinks makes it a standalone entity.

The scripted path, which looks up the selection by old name and clones it, has to change in the same way. Otherwise replaying a recorded copy would give a different result from the interactive path. The function copy command needs the same WithoutLinks clone for consistency. Tests should pin down the display-based name, unique names for multiple copies in one call, and that the copy has no links.